When a facade building is restored from a save into a document other than the active one, its floor height is converted from millimetres using the active document's units. If the two documents use different units, the height comes out at the wrong scale. It should follow the target document's units.

Right now the restore path always sets building.FloorHeight by passing save.FloorHeight, which is stored in millimetres, through DocumentUnitUtils.ConvertMillimetersToActiveDocumentUnits. That helper probably reads the model unit system of the active document. This method already has a docOverride in scope, so a caller can target a specific Rhino document, perhaps during import or a headless load. When that document's ModelUnitSystem differs from the active one, the floor height is scaled wrongly. I'll branch on docOverride. When it is present, I'll scale by RhinoMath.UnitScale from Millimeters to docOverride.ModelUnitSystem. When it is null, I'll keep the existing helper so the active-document behaviour stays as it is. I'd rather not change the shared helper's signature, because other callers probably rely on it.

Other unit-dependent fields restored nearby, and any export or save path that converts back to millimetres, should be checked for the same active-document assumption. That likely means matching changes in other files. BaseVector is copied as-is here, and whether it needs scaling still needs a look. A test should restore a save with a known millimetre floor height into a metre-based docOverride while the active document is in millimetres, then assert the value is scaled to metres. A second test should confirm the null-override path is unchanged.